The share-query code uses names that don't say what the methods do, and they differ from one place to the next. The method that applies a fetched share listing to the file tree is named as if it downloads a file. The tree-building helper and the queue-button refresh each go by a different name depending on the caller. The reading entry point, the selection reset and the authorization-store accessor are also named loosely. I want each helper to have one accurate name wherever it is called, so readers can follow the query flow. Behavior must not change.

The method currently named DownloadFileAsync downloads nothing. It checks that it is on the UI thread, gets an AuthorizationStore, and inside its lambda rebuilds FileTree from fileList. It walks fileList.Directories to make folder nodes. Each file with no slash in its path goes at the root, and each other file goes under the folder node for its parent path. It then stores pendingToken, currentSession and queryContext, refreshes the queue button and enables QueueButton when there are files. I am renaming it ApplyShareListingAsync because that is what it does.

The other names have the same problem. Here the folder helper is GetFolderNode, while the other query path that builds the same tree calls EnsureFolderNode. The button refresh is UpdateQueueButtons here and UpdateButtonStates there. Both callers set QueueButton.Enabled themselves right afterwards, so the helper probably only refreshes button text. I am settling on FindOrCreateNode and UpdateQueueButtonText for both. I am also renaming ReadShareAsync to QueryShareAsync to match the "query" wording the code already uses, and ResetSelection to ClearChecks, since its job after the share-changed check is to untick nodes so the user re-selects. I am renaming GetAuthorizationStore to CreateAuthorizationStore, but only if the method really builds a new store on each call. I still need to confirm that before committing to the name. I could instead keep one side's existing names, but EnsureFolderNode and UpdateButtonStates describe the work no better, and one fresh name on both sides ends the drift.

Because this is a rename, the method definitions and every other caller have to change together, or the project won't build. That includes the clear-state path in the other file, where FileTree is emptied and QueueButton disabled. I will search the whole project for the old identifiers, including any reflection or designer-wired event handlers that might refer to them by string. I am leaving the JsonHelper.ReadString/GetString split alone. It is outside this task and may be two different methods.

Tests should fix the behavior in place across the rename. A file path like "a/b/c.mp4" must land under the "a/b" node and a slash-free path must land at the root. When the grant has changed, the results must be shown again, the checks cleared, and an IOException thrown with the same message. After a successful listing, QueueButton must be enabled only when there are files.